Across the slot machine room controllers, the "no jackpot" state of `jackpotType` is tested by comparing against a bare `-1`. The meaning isn't obvious from the number, and the sentinel is duplicated everywhere. The checks should name the "no jackpot" state explicitly while keeping the current behavior.

Every room's `ResultPresentation` gates its jackpot trigger on `jackpotType != -1` together with `slotdata.jackpotAmount > 0` (plus, in most rooms, a non-null room event). The end-of-spin path clears `inSpinning` only when `jackpotType == -1`, the mode is NORMAL and auto-spin isn't available. The literal hides intent, and if the sentinel ever changed, each copy would need to be found by hand.

I'll compare against `(int)JACKPOT_TYPE.NONE`, since `jackpotType` is an int and the enum presumably already exists with NONE equal to -1. That needs confirming, because otherwise behavior silently shifts. I'm not changing the field's type to the enum, which would ripple into assignments and serialization. Every room controller needs the same edit, including the negated form in one room. Tests should confirm that a NONE jackpot still skips the jackpot event and still stops spinning in NORMAL mode without auto-spin.